When a saved run is loaded on the host, the dungeon's race is restored from the save, but the change handler for the race never runs there. Race-dependent state on the server can stay stale or never get set up, so restoring a run should behave like any other race change.

Right now the load path assigns raceId straight from SaveManager.CurrentRun's "CurrentGame" entry. raceId is a SyncVar with HandleRaceIdChanged as its hook. Clients probably get the hook when the value syncs, but a plain field write on the server does not call it. So the host never runs whatever HandleRaceIdChanged sets up, for example the cached _race behind Race, which is looked up from raceId only while it is still empty. That lookup is a guess on my part, and I still need to read the handler to see exactly what it touches.

I'll add a NetworkraceId property that wraps the field: it stores the new value and calls HandleRaceIdChanged(old, value) only when the value actually changes, and the load code will assign through it. That keeps the SyncVar declaration as it is and does not mean calling the hook by hand at every call site. Re-loading the same race id will not fire the handler again. The other places that write raceId should move to the property too. A test should load a save with a different race and check that the handler runs on the server and that Race matches the new id.